In the GlobalBill report code, several fields and UI elements have unreadable hash-like names. Examples are the status text block that shows "Reading" and the list that holds the clients from the UDS search. They should get descriptive names so the code can be read and maintained.

In this file the load routine sets "Reading" on a text element called c62708c5a3e790d2a6302d2d439153fa6. The UDS client search path keeps FilterClients() in a field called cb98afcfa4288fbafe3856a0a7c891f51 and then passes it to uDSControl1.SetUDSClientCollection. These names carry no meaning. The field's doc comment says it holds the clients the UDS search last applied to the grid, and the text element is clearly the status line. I rename them to tbStatus and _UDSSearchClients.

This is a pure rename, so behaviour must not change. The field declaration, the other partial-class files that write the status text, and the markup that names the element all have to change with it. Otherwise the build breaks. The same pass covers the saving-path controls, the SMS and dual-printing check boxes, and the tab and batch counters. No new test is needed. A clean build, plus a check that the status line and the UDS search still behave as before, is enough.